The GPS-to-map conversion in MapNav narrows the latitude to float right before the Mercator projection. The longitude term gets no such cast. If the latitude is a double, the position loses precision before the Math.Tan/Math.Log step. If it is already a float, the cast is just noise. I want the initial reference point and the live user position both projected from the latitude as it comes from the location buffer.

Right now, both the initial reference (iniRef.z) and each new user position (newUserPos.z) are built from Math.Log(Math.Tan((90 + (float)lat) * Math.PI / 360)). The Math calls work in double anyway, so the explicit (float) on inloc.lat/loc.lat only does something if lat is wider than float. In that case it truncates the value before the trig step, and the truncation then feeds into a scale of 20037508.34. That is probably a source of small position jitter. If lat is already a float, the cast is redundant, like the other redundant casts being dropped alongside this change. Either way, removing it is the right move. The result is still cast to float when stored in the Vector3, so the fields' types and their consumers don't change.

The two sites have to change together. newUserPos.z has iniRef.z subtracted from it, so projecting one with narrowed input and the other without would add a constant offset. The behaviour near ±90° latitude, where the tangent diverges, stays as it is. A test should feed a fixed latitude through both paths and check that the result matches a direct double-precision Mercator computation. It should also check that a user standing at the reference point gets a z of zero.